After an asset row is saved through the DAO's optimistic-concurrency update, the in-memory row still holds its old Stamp. Saving the same object a second time therefore fails as a concurrency conflict even though nobody else touched it. A successful save should leave the row holding the stamp now in the database, so later saves work.

Right now the update builds a fresh timestamp from DateTime.Now and passes it straight into updateParms[4], the @Stamp parameter. The WHERE test compares against @OrigStamp at index 6, which carries the stamp the row was read with. The database row moves to the new stamp, but row.Stamp is never updated. On the next save of that same row object, @OrigStamp is probably filled from the stale row.Stamp. Then zero rows match, and the code treats it as a missing ID or a concurrent edit.

I'll keep the computed stamp in a local variable and use it both for the parameter and for row.Stamp. I copy it back only when rowsAffected > 0, so a failed or conflicting update leaves the in-memory state unchanged. That matches the existing zero-rows handling. I'm writing back the exact value I sent, not re-reading it, because the value goes through DateTime.Parse(ToString()) and loses sub-second precision. Using that same truncated value keeps the in-memory stamp equal to what the WHERE clause will compare against. One caveat: if the enclosing transaction rolls back after this point, row.Stamp will be ahead of the database. That case needs a look. A test should update a row twice in a row on the same object and expect both to succeed. A second test should check that row.Stamp is unchanged when the update hits a concurrency conflict.